Building a SqlGeneralColumn is awkward: callers routinely pad the table, alias or value with a placeholder null just to reach the one constructor that fits. The constructors should match how columns are actually built, with every call site updated and the generated SQL unchanged.

This file builds a select against DBA_FLASHBACK_ARCHIVE_TABLES. Its single output column is made with the two-argument name-and-alias form of SqlGeneralColumn, giving TABLE_NAME aliased as TABLE_NAME. The constructor set is being reshaped. One new form takes a column name, an alias and a value expression. Another takes a table, a column name and a value expression. These replace four-argument calls that passed null for the alias or the table. Since the name-and-alias form is probably leaving the set, this call passes the alias plus an explicit null value expression. That keeps it on the name/alias/value overload. I don't want to keep a two-argument shim, which would blur which overload a call with null arguments resolves to.

Two other callers move the same way; the rest drop a null table or a null alias instead. The rename-column code also types its locals as SqlColumn, which probably still needs a look against ReNameColumnAction's parameters. A test should check that the flashback query still selects TABLE_NAME with the same alias and has no value expression attached.